The shared context helpers have no address for asking the purchase service which product packages belong to a product id. Nor can callers change a style resource at runtime without risking an unhandled exception. Both are needed for the purchase and pay screens to build and show correctly.

Today this helper class holds shared state such as OldParamenter and an init routine. Its catch blocks log through LogProt?.Error. It has no package address and no resource setter, so callers elsewhere probably fail to build or inline these pieces themselves. For the address, I am adding a read-only static string "product/package", meant to be joined after PurchaseApi.HttpUrl. It has no leading slash, unlike the order-detail path in LanguageConfig that follows HttpUrlCommon. I still need to check whether HttpUrl ends in a slash so the joined address has exactly one.

For the resource setter, I am assigning through Application.Current.Resources[key]. That indexer adds a missing key or replaces an existing one, so no existence check is needed. I wrap it in try/catch and log the key, following the class's existing pattern. Application.Current can be null outside a running app, and that error should be logged rather than crash the caller. Tests should cover replacing a key, adding a key, the no-throw case when no application is running, and the composed package address.